Several things in the SlidingAlbums panel code go wrong today. When the update notes have the current language's section and the [English] section one after the other, only the first section shows up and the second is lost. If no installed player matches the configured player name, starting the album-database build throws instead of doing nothing. Registry keys and bitmaps (old backgrounds, temporary images, the drawing surface after a failure) are left open or undisposed, so handles and memory pile up on the phone. All of these should be fixed.

The update-notes reader loops over lines with ReadLine. When a line starts a wanted section, an inner loop keeps reading and appending until it meets a line containing "[", then breaks. That header line has already been consumed, so the outer loop never sees it. A section placed right after another wanted one is silently skipped, which is exactly the language-then-English layout. I don't want to restructure the parser. I keep the header the inner loop stopped on and have the outer loop take it before reading a fresh line. The outer condition must also keep going while a header is pending, so that a header on the file's last line still gets handled even though the stream reports end.

In the database start-up, Wątek is only assigned when a player matches the configured name, yet Wątek.Start() is called no matter what. The existing comment already admits this needs a match. A plain early return when Wątek is null is the smallest honest fix. Nothing should be built in that case.

The rest is resource hygiene. CreateSubKey returns an open RegistryKey that is thrown away, so I close it at once. The same pattern runs through the plugin and SlidingAddons registration code. When the background is redrawn, the previous Tło.Image is replaced without being disposed. I dispose it, except when it is TapetaIPanel, because that bitmap is still needed. The temporary mapaBitowaxd is nulled without Dispose, and the catch path leaves OknoTła, the Graphics, alive. Tests should check that consecutive language and English sections both appear in the notes text, and that a start with no matching player does not throw.